One comment above the sp_Summons call, the one explaining how EntryTypeId narrows the search, has lines running wider than the rest of the file's comments. This makes it awkward to read in the editor. Rewrap it to the usual width without changing what it says.

Just before the sp_Summons stored procedure call, a comment explains two things. The same gdNo value goes to both @CCTNSSlNoOrGDNo and @FIRNo, so the procedure can match either one. EntryTypeId restricts the search to the goods register picked in cbEntryType, or to seized vehicles of every type. The comment's first line wraps at a sensible width, but the second runs long and the third is short, so it reads unevenly.

The fix is purely cosmetic. I move the line break so "chosen in cbEntryType" starts the next line and keep every word identical. The sync comments elsewhere in the project are being rewrapped the same way, so this brings this comment in line with them. The command setup, parameters and procedure name stay the same, so behaviour cannot change. No test is needed beyond confirming that the file still builds.